A composition filter value containing an apostrophe, such as "LAMB'S WOOL", breaks the GBBEW report. The value ends up inside the SQL text sent to the report service and corrupts the query. Such values should be handled like any other and simply yield no matching articles when nothing matches.

Today Connect2Proxy hands the proxy only orlReadCommand.CommandText. Any OracleParameter values attached to the command never reach the server. The service contract's GetData accepts just a SQL string, so the only way a filter value reaches the query is inside that text. A quote in a value like LAMB'S WOOL then ends the literal early. I could escape quotes before building the text, but that is fragile and has to be repeated at every call site. It is cleaner to carry the parameters across.

So I am widening IIntexReptServBL.GetData and the client to take a dictionary of parameter names and values, filled from the command's Parameters. The server implementation and the query builder behind BuildGBBEW probably need matching changes to bind placeholders; I still need to check those. The test pins the edge case: "LAMB'S WOOL" at share 10 must return an empty article list rather than fail.